The CUDA interop wrappers have noisy, awkward C# in places. In cudaDeviceProp, the constructor and FreeArrays wrap AllocateBytes calls in redundant parentheses and pass sizes as cast long literals. Clean this up so the code reads as ordinary idiomatic C#, with no change in behaviour, to make the interop layer easier to maintain and review.

The cudaDeviceProp constructor allocates the fixed-size buffers for name, maxThreadsDim, maxGridSize and __cudaReserved. Each result is cast to a pointer, and each call sits inside an extra pair of parentheses. FreeArrays passes its element size to NativeMethods.delete as (ulong)1L or (ulong)4L. These forms are legal but cluttered. I will drop the extra parentheses and write the sizes as plain ulong literals, 1uL and 4uL. The values stay the same, so allocation sizes, the delete arguments and the nulling of the fields after free are unchanged.

The same tidy-up applies to CCudaMemObject. There the constructor uses null instead of (void*)0L. The methods also copy this.ptr into a local that shadows the field, which I will remove. In CopyCuda2Cuda the extra aliases need care. After the rename, the source must still be ptr and the destination dst.Ptr(). The argument order for cudaMemcpy and for the Copy*2* conversion kernels has to stay exactly as it was. A test that copies between two objects, with equal and with mixed pixel formats, should confirm that the data still flows from source to destination. A test that builds and frees a cudaDeviceProp should still work.